The two tests for the lecturer class-detail window each repeat the same setup. Each one sets the current lecturer, creates the window, shows it and digs the grid's binding source out of the controls. Because every test carries this block, the tests are harder to read than they need to be, and a third test would copy it again. I want the tests to read as a short statement of what is checked. Opening the window should happen one way, in one place, and the window should still be closed after every test. The assertions must not change.

Right now each test method sets NgonNgu.CTDT.MaGV to "TGV1" and then opens a Frm_CTDT_CN_ChiTietLopHoc inside a using block. It calls Show so the form's Load fills the grid, finds "gridControl1" through Controls.Find with Single, and casts its DataSource to BindingSource. The first test turns that into DataRowView rows and checks the MaLopHoc values and the joined fields of the second row. The second test reaches the typed DataTable_ThongTinLopHocDataTable through the BindingSource's DataView. It then checks that a second Fill_GiangVien returns 2 and leaves 2 rows, not 4.

The common part is everything up to the BindingSource. I plan to move it into one private helper that takes the lecturer code, sets MaGV, builds and shows the form, and returns the BindingSource. Each test then uses it in a single expression. The first test casts to DataRowView and the second goes through List to the DataView's Table. A short comment on the helper will say that it opens the window the way the program does, so Load fills the grid. That tells a reader why Show matters.

The hard part is disposal. With a using block the form was disposed at the end of each test. If the helper only returned the BindingSource, the form would leak and the caller would have nothing to dispose. One option is to return the form and let each test keep its using block, but that brings back most of the repeated code. Another is to return a tuple, which is awkward. The class already implements IDisposable and xUnit makes a new instance per test, so I can keep the form in a field that the helper sets. Dispose can then call form?.Dispose() before the SQL cleanup. The null-conditional covers a test that fails before the window opens, or a future test that never opens it.

Order inside Dispose matters a little. The form goes first, and then the DELETE statements remove the test LopHoc, MonHoc, PHONG, LOAIPHONG and GIANGVIEN rows. Closing the window before its data is deleted seems the cleaner order, even if the adapters probably do not hold connections open.

One thing to watch is that the helper keeps only the last form in the field. If a test called it twice, the first window would leak. No current test does this, and I won't add a guard for it now. MaGV stays a static set per call, as it is now.

The assertions stay exactly as they are, so both tests keep pinning the same behaviour. The first checks that only TGV1's classes TL1 and TL2 appear and that the joined fields (subject, room, room type, lecturer name and degree, and the counts) are correct. The second checks that filling again replaces the rows and does not append to them. I will run both tests to confirm they still pass. I also want to check that no window survives between tests, which shows that the field-based disposal works.